The header template for the component grid in the Radfrac efficiency (first liquid) form registers its variable under the name "var1_Property", while its wrapper is called var1. Bindings that look up the property by name therefore do not find it. The property should be registered as "var1", matching the wrapper, so the header binds correctly.

In grdComp_HeaderTemplate, var1_Property is created with CxvPropertyDeclaration.Register("var1_Property", ...). A doc comment above it openly notes the mismatch with the wrapper, var1. Name-based lookup, such as a view binding to var1 or the wrapper resolving its backing declaration, probably keys on the registered string, so the suffixed name breaks that link. The fix is to register the string "var1". The static field keeps its var1_Property name, since that is the usual convention for a field that backs a wrapper. The comment goes away because the mismatch it describes no longer exists.

The metadata stays the same: ExposeAs String and DataPath "@main.Input.L1_CEFF.#0.@x". I still need to check whether anything else in the project refers to the literal "var1_Property" and would then need updating. The other templates in this file probably already register their plain wrapper name, and I should confirm that. A test should check that looking up "var1" on grdComp_HeaderTemplate finds the declaration and that the wrapper reads the value at that DataPath.